The play-state code hardcodes numbers that carry meaning. Level speeds appear as bare values (9, 8, 5, 2 and 0) across the game-state switch, the deceleration logic and the portal exit. Characters are picked with the raw codes 3, 5 and 7. The same values are repeated in several places, so retuning a speed or adding a character means finding every copy and hoping none is missed. I want these written as named level speeds and named character types, with gameplay left exactly as it is. Small leftovers like a redundant cast can be tidied at the same time.

Right now the state switch sets `CurrentLevelSpeed` from bare literals. `PLAY` after the portal, `TRIPPEDRUN` and `FLIPPED` all use 9.0f. `DRIFTED` uses 2.0f, `VINEDROP` uses 5.0f, and `VINEJUMP` uses 8.0f times `PlayingSpeedFactor`. `HITWALL`, `PAUSE`, `MEGABOT` and `MEGATTACK` use 0.0f, and so does the clamp in the deceleration routine. The button handler calls `PickCharacterToPlay` with 3, 5 and 7 for Nick, Jane and Eman. Nothing states that 9 is "normal" or that 3 means Nick, and the item catalog relies on those same codes through its modulo test.

I'll move the speeds into named constants on `GameLevel`: `Playing_SpeedNorm`, `Playing_SpeedDrift`, `Playing_SpeedSlow`, `Playing_SpeedVineJump` and `Playing_SpeedStop`. For characters I'll use `GamePlayer.CharacterType.Nick`, `Jane` and `Eman`. I'm putting the speeds on `GameLevel` because `CurrentLevelSpeed` already lives on the level object, so that is where someone tuning pace will look. A private constant in this controller would keep the values hidden from other code that sets level speed. Per-level instance fields would be a different and larger change than naming the existing numbers.

The constants have to hold exactly the current values, or behaviour moves. Stop matters most. The deceleration routine clamps below 0.0f to `Playing_SpeedStop` and then compares `CurrentLevelSpeed == 0.0f` as a literal, so the constant must be exactly zero. The two MEGABOT states add the speed into `Globals.cameraPosX`, which relies on it being zero so the camera holds still. `Playing_SpeedVineJump` must stay 8 and keep its multiplication by `PlayingSpeedFactor`. The other states do not use that factor, and I'm not adding it to them.

For the character types, the catalog picks items with `item.Character % playerCharacterType_ == 0`. It relies on 3, 5 and 7 being primes, so 15 means Nick and Jane. That means `CharacterType` has to keep those numeric values. The catalog's switch also has to move to the same named cases so both files agree. I still need to check that `PickCharacterToPlay`'s parameter accepts the new type and that no caller still passes a plain integer. The cast on `GetComponent<PowerUpFX>()` is redundant because the generic call already returns the type, so I can drop it safely.

One change does alter behaviour. In the coin-spawn routine I'm removing the early return for `objNum == 0`, so a zero now spawns a pooled object named "0" from "CoinPool". Before I do this I need to confirm which callers reach that path with zero and whether the pool has an entry called "0". If it doesn't, the spawn will fail. In that case either the callers must never pass zero, or the guard has to stay.

Tests should cover the following:
- Each game state still produces the same `CurrentLevelSpeed` as before: 9 for normal, 2 for drift, 5 for slow, 8 times the factor for vine jump, and 0 for stopped states.
- Deceleration still lands at exactly zero and triggers the zero-speed branch.
- The three select buttons pick the same characters.
- Catalog filtering by character returns the same item sets, including shared items coded 15.
- The coin routine is called with zero, to show whichever behaviour is chosen.